The HoP descriptors have two problems. First, XML serialization writes and parses numbers in the current culture. On a machine whose decimal separator is a comma, the saved values are mangled, because the comma is also the list separator. Descriptors must round-trip the same way on every machine. Second, computing a descriptor from a single-point stroke fills it with NaN. Such a stroke should give an all-zero histogram instead.

In this descriptor, the normalization loop divides the first 2·spaceBins entries by it and the rest by itLines. The existing comment says both counters stay 0 for a single point, so every entry becomes 0/0, which is NaN, and that NaN would then spread into any distance computed later. The bins are all zero in that case, so dividing by Math.Max(it, 1) and Math.Max(itLines, 1) leaves them at zero. Counts of one or more divide exactly as before. I prefer this to an early return or a special case because it keeps the loop's shape and only fixes the degenerate divisor.

ReadXml and WriteXml use double.Parse and ToString with no culture, and the list is split on elementsSeparator. Under a culture that uses a comma as the decimal separator, "0,5" splits into two elements, so both writing and reading have to use CultureInfo.InvariantCulture. The sibling descriptors serialize the same way, so they need the same culture fix. The histogram normalizations and the bin assignments that let edge values fall out of every bin also need a look. Tests should check three things. A single-point stroke should produce only finite zeros. A write/read round-trip under a comma-decimal culture such as de-DE should return identical values. The written text should use a period as the decimal separator.